The test files' comments begin with job and issue numbers such as "Jobs 1 and 2" or "Issue 20". These refer to a tracker that readers of the code may not have, so they say nothing useful. Each comment should just describe the behaviour its tests check.

In this file, the class comment above BootTests starts with "Jobs 1 and 2:". The comment on TheFirstRunStoresTheControlModeAndTheNextRunGoesStraightToTheMenu starts with "Issue 20:". The same habit runs through the other test classes: InputTests, DebugScreenTests, SaveGameTests, WalkTests, MenuTests and InventoryTests. The numbers only mean something next to an outside work list. After the text that follows them, they add nothing, and they go stale once that list changes or is gone.

I'm removing each prefix and capitalising the first word of what remains, so the sentence still reads well. I'm not reworking the comments further. The wording after the colon already describes the behaviour, so rewriting it would only risk making it less accurate. Where a comment joins several jobs, as in MenuTests, I'll turn the separate pieces into one list joined by semicolons. Only comments change and no code changes, so no test behaviour moves and there is nothing new to test. The existing tests should still build and pass as they are.